The inventory transaction screens in JalroNia take their validation and caption texts from ZenbeVia.Resources. Examples are the invalid-date message and its header, the negative-total message, the credit-stopped warning, and the cash and bank receipt captions. This ties the project to another library's resource class for strings that belong to this application. The JalroNia Properties.Resources class should provide these messages, captions and the Delete image itself, under the same names the screens already use. The screens can then read from their own project and keep showing the same prompts.

Today the generated Properties.Resources class in JalroNia.Properties exposes a long run of bitmap getters. The existing ones look up their keys through StringDecoder.Decode before calling ResourceManager.GetObject. The transaction screens do not use this class for their messages. They call ZenbeVia.Resources.INVALIDATE0001, INVALIDATE0001Header, INVALIDATE0003, CreditStopped and INVALIDATE0014, and ZenbeVia.Resources.Messages.cashReceipt and BankReceipt. Each of these strings feeds General.ShowMessageBox or ShowAccTransForm. These references are not why the screens carry usings such as ZenbeVia.Controls, ZenbeVia.UI and several IxdeNex namespaces, since they name ZenbeVia.Resources in full.

I want every name the screens ask for to exist on this project's Resources class, with the same shape. So I add flat string properties for the INVALIDATE series and its header, rate and lettered variants, plus strReceipts, UDFPERIODSTATUSCLOSED, CreditStopped and a Delete bitmap. I also add nested static classes Messages (cashReceipt, BankReceipt) and VisualMessages (the two below-price messages). Because the nesting matches, a call site changes only its prefix, from ZenbeVia.Resources to Properties.Resources. I could instead keep the screens pointed at ZenbeVia and add whatever reference is missing. But these are this application's own prompts, and moving them here lets the screens stop reading them from another library.

The new getters pass plain string literals to GetString and GetObject instead of going through StringDecoder.Decode. That way the key a reader sees is the key in the .resx file, and it matches the property name. I am also dropping the using for StringProtection at the top of the file. The existing bitmap getters still call StringDecoder.Decode, so I have to check where that type resolves once the using is gone, or the file will not build. The nested PicPicResources class holds many two-letter accessors whose meaning is unclear. The comment I am putting on it says the resource file holds none of those keys.

That leads to the main edge case. ResourceManager.GetString returns null for a key it cannot find, and GetObject returns null too, which the Delete cast passes through as a null bitmap. For any of these properties whose key is not in the .resx, the screens get null. ShowMessageBox would then show an empty prompt, and ShowAccTransForm would get a null caption. So I need to add the INVALIDATE, Messages, VisualMessages and Delete entries to the project's resource file with the texts the screens showed before. I also need to look at how callers of the PicPicResources accessors cope with null while those keys are missing. Culture-specific resx files probably need the same keys, or lookups fall back to the neutral culture.

Beyond this file, every screen that reads ZenbeVia.Resources for these names has to switch to Properties.Resources. After that, the usings the screens do not need can go. I still need to check whether other forms reference ZenbeVia.Resources names I have not mirrored here.

A test should read each new property and assert it returns a non-null, non-empty value, with the Delete bitmap loading as an image. It should cover the nested Messages.cashReceipt and Messages.BankReceipt and both VisualMessages entries. It should also exercise one validation path, the rejected transaction date, and check that the message and header text match INVALIDATE0001 and INVALIDATE0001Header. Finally, the existing bitmap getters should still return images after the using change.